The grow, upgrade and mix screens need a way to choose which monsters to use, and players need a place to browse the monsters they hold. Today the scene manager cannot open a monster list or picker by name. Both should open as main screens.

The SceneManager screen table maps names such as "monsterBook", "MonsterInfoPanel" and "gem" to a Screen, which holds a panel type and its layer, Main for all of these. Any name missing from the table cannot be opened, so the new MonsterInventoryPanel stays unreachable until it has an entry. The panel plays two roles. Browsing the monster list is the "inventory" screen. Choosing monsters for grow, upgrade or mix is "MonsterInventoryPanel", opened with a mode and options.

I'm registering the same type under both names. A single name would work but would blur the two roles for callers. Two names let the main menu open the browse list while the lab screens open the picker, and each still behaves by the mode it is given, with BROWSE when none is passed. Both sit on Main so the picker can go back to its opener. I still need to check how the screen stack handles one type under two keys.

The lab tests should confirm the picker opens from grow, upgrade and mix and lists cards. They should also confirm that picked monsters reach the opener and that the result shows in the inventory.